The game test class carries its own private reflection helpers for reading and writing non-public fields on components such as the enemy spawner, enemy AI, ads manager and UI manager. The static `Start` harness class already has the same helpers, used to set serialized fields before Awake, but they are private. The result is two copies of the same reflection code that can drift apart. I want the test class to use the harness's helpers so there is one implementation for poking at private state. Every existing test should keep behaving exactly as it does now.

Right now the test class defines two static helpers. `Get<T>` fetches a non-public instance field by name through `GetType().GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the result. `Set` writes one field the same way. This is the only reason the class imports `System.Reflection`. The tests use these helpers everywhere: reading `enemyPrefabs` in `Spawn`, the AdMob `interstitial`, spawner wave counters, AI flags such as `m_isFollowing` and `m_isLookOnlyMode`, `bulletPrefab`, `m_health`, `healthPack`, `musicSrc`, and writing `waveDelay`, `spawnDelay` and `admobInterstitialID`.

`Start` already has a `Get<T>` with the same body, using the same flags and the same cast. It also has a `Set(object target, params object[] namesAndValues)` that loops over name/value pairs, which is how it fills serialized fields before Awake. Both are private, so the test class had to write its own. The plan is to make the two `Start` helpers public and delete the local ones. That leaves one reflection path for everything.

Another option is to keep the local helpers and have them forward to `Start`, but that still leaves a second, thinner layer with no purpose. Tests already go through `Start` for `Do`, `Wait`, `Screen` and `FrameTime`, so calling `Start.Get` and `Start.Set` fits the style already in use. A third option is to make the inspected fields internal or add accessors on the game components. That would change production classes just to suit tests, so I'm not doing it.

The main thing to check is the `Set` signature. Every local call passes a single name and value, for example `Set(spawner, "waveDelay", 0.0f)`. Against the params version, that becomes a two-element array. The loop steps by 2 and should set one field. I still need to look at the loop body to confirm it resolves fields with the same instance/non-public flags. If it only looks at private fields the way the local helper did, then public fields would fail the same way in both versions. A `0.0f` passes through as a boxed float, and the empty string for `admobInterstitialID` is a plain object, so neither causes trouble in the params array. `Get<T>` has the same body as the local one. Reads of `short`, `int`, `bool`, `float`, enum and array fields therefore unbox and cast just as before. One caveat: `GetField` on `GetType()` does not find private fields declared on a base class. That limit already existed and stays unchanged.

After this, every `Get<`/`Set(` call in the test file needs the `Start.` prefix. The `System.Reflection` using can go, because the class no longer names `BindingFlags`. `Start` still needs it, so that file keeps its import. Making the helpers public widens `Start`'s surface. That's fine for test-only infrastructure, but any other callers of the private versions in the harness should be checked, and probably need no change.

No new test is needed. The existing suite is the check: the startup assertion on the loaded interstitial, the wave progression loop over spawner fields, the enemy AI following and look-only tests, the bullet damage check on `m_health`, the health pack spawn, the music volume range, and the ad fallback tests that clear and restore `admobInterstitialID`. They should all pass unchanged. If one breaks, the likely cause is a mismatch in how `Start.Set` handles its pairs, and the ads fallback tests are the most direct probe of that, since they rely on a string write taking effect.